The transaction screen code for activities is cluttered with explicit casts that do nothing. Integer and short values are wrapped in a decimal cast before being formatted for display or for property and attribute assignment. Related files add similar noise: int casts on simple increments, a short cast on a zero literal, string casts on values that are already strings, and "? true : false" around boolean expressions. This makes the code harder to read and review, and it likely triggers redundant-cast warnings. I want these removed without any change to the rendered values or the behaviour of the screen.

In this file, every numeric value that goes to the client is passed through a decimal cast first. That covers the visible and enabled flags, AV20CodError, A165ActPAvan, A33ActNro and Gx_BScreen. They feed StringUtil.NToC for the single-line edits, StringUtil.LTrimStr for AssignProp and AssignAttri, and StringUtil.Str for the Gx_BScreen attribute. Those flags and fields are integers or shorts, and C# already converts int and short to decimal implicitly. If the formatting helpers take a decimal parameter, the explicit cast is pure noise. It appears fifteen times in standaloneNotModal, standaloneModal, the edit rendering and the load path.

The real question is overload resolution. If StringUtil only offers a decimal signature for LTrimStr, NToC and Str, dropping the cast binds to the same method and the output cannot change. If there is also an int or long overload, the uncast call might bind to it instead, and its formatting could differ in trimming, separators or digit handling. I still need to check the StringUtil signatures before I rely on this. For now I am treating the cast as redundant only on the assumption that decimal is the sole applicable overload, or that any other overload formats identically.

I am only removing casts, not introducing wrapper helpers. A helper for the common "AssignProp with LTrimStr of an int" pattern would shrink the code further. But it adds an abstraction the rest of the project doesn't use and puts more risk into a change that is meant to be behaviour-neutral. Simply dropping the cast keeps each call site visibly the same shape.

There are a few cases to check. dynCActCod.Enabled is a property on a control object rather than a local field, so I need to confirm its type is integral and converts implicitly to decimal. Gx_BScreen is formatted with Str at width 1, and A165ActPAvan with width 3. Those widths and decimal counts stay exactly as they are; only the argument expression changes. Nullability isn't affected, because the n-flags such as n165ActPAvan are separate booleans and are untouched here.

The same cleanup should go across the sibling files so the codebase is consistent. In those files I drop the decimal casts on AV20CodError, A33ActNro and the DisableAttributes enabled flags. I replace "(short)(0)" on context.nUserReturn with a plain 0, which needs nUserReturn to be a short or wider type. I drop the int casts around gxdynajaxindex+1 and idx+1. I drop the String cast on gxdynajaxctrldescr.Item, which is only valid if Item returns string. I drop the SdtSDTACT_TAREAS cast on gxrAV21TAreas.Item, which needs that collection to be strongly typed, so I should confirm that before I compile. Finally, I collapse the "? true : false" ternaries for n163ActEventId, n165ActPAvan and n36TActCod_ST. Any of those assumptions failing would show up as a compile error, not a silent change, apart from the overload question above.

For tests, the key point is that the client sees identical values. A check should render the form and capture the AssignProp and AssignAttri payloads for the enabled and visible flags at 0 and 1, A33ActNro, A165ActPAvan, AV20CodError and Gx_BScreen. It should compare those strings with the ones produced before the cleanup. It is also worth covering the insert path, where standaloneModal assigns A33ActNro from pract_retornar_id, and the display mode, where bttBtn_enter_Enabled becomes 0.